When run as a 64-bit process, enumerating the sharing connections writes past the end of a scratch buffer. Separately, a port mapping can still be installed after the feature has been disabled, if the disable lands just before the add thread takes the lock. Both need fixing.

In the enumerator's MoveNext I allocate a fixed 16-byte scratch buffer for the VARIANT that Next writes. That size is only right in a 32-bit process. In a 64-bit one a VARIANT is 24 bytes: an 8-byte header followed by a union that can hold two pointers. So Next overruns the buffer. I'll size it as 8 + 2 * IntPtr.Size instead of hard-coding it. Other places in the project that assumed 32-bit layouts, such as the address-list query parsing, are being fixed along the same lines.

The add path takes syncroot and creates the mapping whenever pm is null, but it never checks enabled again under the lock. If a disable runs between the caller deciding to add and this thread getting the lock, the mapping is installed anyway. I'll return early when pm is already set, so an earlier mapping stays in place for Remove, and only create one if enabled is still true. The existing comment says the lock is released on every path, including the early return. I still need to check that the finally really covers the new return. A test should enumerate connections in a 64-bit process, and should disable just before a concurrent add to confirm that no mapping appears.